Unit types whose unlock techs follow the "Unlock" + type name convention (for example UnlockHarvesterExoShield) are not tied to those techs. The science labs have nothing to research, and harvesters never appear in the command station's Economy menu. Units should be gated by their unlock techs, researchable at the labs, and harvesters should be buyable as economy structures.

Today the ForegroundUnitTypeImmutable setup leaves Prerequisite at TechType.None unless something else sets it, even when a TechType named "Unlock" plus the type string exists. Harvesters carry no ShipType that marks them as resource units, so the Economy filter in Buy misses them, and the tech menu cannot find a resource-type unit behind a harvester tech. The science lab types (ScienceLab, ScienceLabII, AdvancedResearchStation, SpireArchive) have no AvailableTechTypes, so they offer nothing to research. I derive the prerequisite by name with Enum.TryParse. That beats listing pairs by hand and needs no new data. I only fill it in when Prerequisite is still None, so an explicit prerequisite wins. I match harvesters by the "Harvester" substring and leave out "Remains" types, which should not become buyable resource units.

Other parts have to change with this. The labs get CategoryUnlockUnits, so Tech.SubTypes has to fill that category with the non-bonus, non-hero-unlock techs. The Economy filter has to accept ShipType.Resource. A test should check that a harvester type gets its unlock prerequisite and ShipType.Resource and shows up under Economy. It should also check that the labs list the unit unlocks and that hero unlocks are left out.